The public `StoryData.SetStoryExtraLevel` method names its optional second flag `resetPrevious`. Its callers should instead pass it by the name `isStory`. How the extra level is stored, and the easter-egg achievement for the special level id, must stay exactly as they are.

Right now `SetStoryExtraLevel(levelName, resetPrevious = false)` may unlock easter-egg achievement 1 for one specific level id. It then passes the flag unchanged to `GameConfig.GetStoryData()._SetStoryExtraLevel`. The rename only changes the public parameter's name. The default stays `false` and the value is still forwarded as is, so runtime behaviour should not change. Because the menu callers pass the flag as a named argument (`resetPrevious: true`), renaming it breaks their compilation. Every one of them has to switch to `isStory: true` at the same time. That covers the Story, Lore, Challenge, Survival and TimeAttack cases and the continue-story path. Callers elsewhere in the project that use the named form still need a search.

I'm keeping the rename to the public wrapper. The summary comment right below it still talks about "resetPrevious false". It documents the next member, probably `_SetStoryExtraLevel`. Whether that member's parameter and wording should follow is a separate question I still need to check. A test should confirm three things. Passing `isStory: true` reaches `_SetStoryExtraLevel` as `true`. The default still forwards `false`. The easter-egg level id still unlocks the achievement before the level is stored.